The legacy map loaders and the import readers share one routine that copies header values (map rotation, detector orientation, sample tilt, rotation and position, tilt axis, beam voltage, insertion distance) into the fields the .h5atex writer saves. That coupling means any change to how imports map their headers would also change how old saved maps reload. Each legacy loader should fill those fields itself, giving exactly the values it gets today. The shared routine should stay for the import path, with documentation that reflects who actually uses it.

Today this loader, and at least two other legacy loaders, finish reading the header and then call `lo_EBSD.Entete_vers_RS()`. That routine copies `DataRotation_EUL1..3` into `RS_Or_Map`, `DetectorOrientationE1..3` into `RS_Detect`, and sets `RS_Sample.Tilt_Angle` to `TiltAngle + Stage_Position_Tilt` and `Rot_Z` to `Scanning_Rotation_Angle + Stage_Position_Rot`. It then copies the stage X, Y and Z into `PosX/PosY/PosZ`, and probably goes on to set the tilt axis, `BeamVoltage` and `Detector_Insertion_Distance`. Its doc comment says the legacy loaders and the imports both call it before saving.

The problem is the sharing itself. The import readers (`Read_EBSD2` among them) are where header mapping is likely to evolve. Every such edit silently changes how legacy files are reinterpreted, and nothing at the call site shows that. I want the legacy path frozen and readable where it runs. I could add a separate legacy-only helper, but that just moves the coupling and adds another name to trace. Writing the assignments out in each loader keeps each one self-describing, at the cost of some repetition I'm willing to accept for code that should not change.

The inlined block has to reproduce the current behaviour exactly. The tilt and rotation stay sums of scan and stage values. A `TiltAxis` of exactly 0 selects the X axis (1,0,0), and any other value, negative or large, selects Y (0,1,0). `BeamVoltage` comes from `Tension`, and `Detector_Insertion_Distance` from `InsertionDistance`. Before finalizing, I still need to check the rest of `Entete_vers_RS` beyond the position lines to make sure I'm not dropping or adding an assignment. The comment about the effective tilt being scan tilt plus stage tilt moves out of the helper and into this loader, where it now explains the code. The flag handling after it, where only an exact stored 1 turns `Auto_Background_Correction` on, stays untouched.

`Entete_vers_RS` itself remains, because the import readers still need it. Its summary should now say it serves the import readers, as `Read_EBSD2` does before saving, rather than claiming the legacy loaders use it. I also need to search for any remaining legacy callers so none is left half-migrated, and to apply the same expansion in the other loaders consistently.

A test should load a legacy file in each loader and compare the `RS_Or_Map`, `RS_Detect` and `RS_Sample` fields, plus `BeamVoltage` and `Detector_Insertion_Distance`, against the values the helper produced before. It should cover a `TiltAxis` of 0 and a non-zero value, and non-zero stage tilt and rotation so the sums are actually exercised.